When a geocoding call fails, the caller's callback is never told why. Instead an AggregateException escapes from the continuation, and the error the callback should receive is lost. When callbacks run in parallel because no synchronization context was captured, the batch progress counters can come out short, so the progress shown is wrong. Separately, cancelling a route request has no effect, because the request is not tied to the cancellation source set up for it. Failures should reach the callback as errors, progress should count every finished item, and route lookups should stop when cancelled.

The three single-request resolve methods in this file wait on the provider task and then build the callback invocation from `result.Result`, always passing `null` as the exception. If that task is faulted or cancelled, reading `Result` throws an AggregateException inside the continuation. The callback never runs with an error, and whatever wraps that continuation gets the wrapped exception. I want the callback to receive a value only when `result.Status` is `RanToCompletion`, and otherwise `null`. For the exception slot I pass `result.Exception?.GetBaseException()`, so the callback sees the real provider error rather than the aggregate wrapper. One edge case: a cancelled task has no `Exception`, so the callback gets `null` for both the result and the error. I probably need to check whether callers treat that as "not found" or whether cancellation should be reported some other way. I am not changing that here.

The batch methods count finished items with `++processed` inside callbacks. The existing comment already admits the increment is not atomic and the count may come out short when there is no sync context. Switching to `Interlocked.Increment(ref processed)` fixes the lost updates without adding a lock around the callback body, which also does the status reporting and the work of `processResult`. I apply this in all three batch paths and rewrite the comment in the first one so it no longer describes the race as accepted. The explicit report of 100 after `WhenAll` stays as it is.

The route lookup builds `new CancellationToken()` even though a `cts` exists in that scope, so cancelling it does nothing to the in-flight `GetRouteAsync`. Passing `cts.Token` is the obvious fix. The continuation then reads `r?.Result`, and a cancelled task will probably throw there, so that path inside the existing try still needs a look.

Tests should pin down three things. A provider that faults must produce a callback with a null result and the base exception, not the aggregate one. A batch whose callbacks run concurrently must end with the count equal to the number of inputs. Cancelling the route source must stop the request. Related queue code elsewhere is moving to interlocked counters in the same way, and I should keep it consistent with this.